The road cell class builds its own ground colliders whenever it is given a model. It keeps the boxes on the pooled object and refits them to the cell's type each time. That puts level geometry in game logic, and it differs from how the game expects road tiles to work: each tile should bring its own ground, as the riders and bikes bring their parts. The cell should only hold and recycle its model. The flat, hill and mega-ramp tiles must still give the rider the same ground, with the same layer, tags and slopes, so riding, hills and ramp take-offs behave as before.

Today, assigning stCell.CellModel runs a setter that calls SetGround. On first use SetGround creates two child GameObjects named "Ground", each with a BoxCollider on layer 9, and stores them in AVManagedGameObject.CellGround. On every assignment it refits them. The first box is the road: flat, or dropping 10 over 40 and tagged "Hill" when CellType is Hill_Down. The second box is active only for Mega_Ramp, where it rises 3 over the first 30 and is tagged "MegaRamp". SetSlope turns a start and end point into a rotated, scaled unit box whose top surface runs between them.

The trouble is where this lives. A cell is a bookkeeping object for power-ups, coins and obstacles, and it recycles its model when released. The ground, though, is a property of the tile the model is made from. Building it at runtime also leaves a field on AVManagedGameObject that exists only for this purpose, and makes every model assignment do collider work. The scene setup already has a place, GameScene.Dress, where blank prefabs from Resources get the components the code expects. That is the natural home for the ground too.

So I move the geometry into Dress. For any path under "Env/", Dress adds a flat ground box, or a sloped one tagged "Hill" for BMX_Tile_Hill, plus a "MegaRamp" box for BMX_Tile_Ramp. It uses a small Ground helper that does the same slope maths SetSlope did, with the constants written inline: 40 long starting at z -20, 14 wide, layer 9, and the pitch taken from Atan2 of the rise over the run. In stCell, CellModel becomes a plain public field, SetGround, SetSlope and their constants go away, and the System using goes with them because Math is no longer used. Release then recycles CellModel directly. AVManagedGameObject loses CellGround. Callers that set or read CellModel should keep compiling, since the name is unchanged.

I could instead keep the runtime fitting and only move the constants out. But that keeps the refit-on-pool logic. A prefab that carries its ground is simpler: every pooled instance has the right boxes from the start, and nothing needs refitting. The one thing the old code handled that this does not is a single pooled model serving cells of different types. The ground now follows the tile, not the CellType. I still need to check that Hill_Down cells always spawn BMX_Tile_Hill, that Mega_Ramp cells always spawn BMX_Tile_Ramp, and that other types never use those tiles. I also need to check whether anything under "Env/" is not a road tile and would wrongly get a ground box.

The edge cases are about the shape of the ground. The hill slope has to end 10 lower so it still meets the next cell, which csGranRun lowers by 10. The ramp has to stay a separate box above the flat ground so the front wheel loses the ground at its lip. Tags must be exactly "Hill" and "MegaRamp", because the rider code keys off them, including BaseGamePlayer.ShouldInstaDrop for hills. The forward rays rely on layer 9 to skip the ground.

A test should load each road tile through Resources and inspect its children. A plain tile should have one untagged ground box on layer 9, with its top flat at y 0 from z -20 to 20. The hill tile's box should be tagged "Hill" and its top should fall to y -10 at z 20. The ramp tile should have a flat box plus a "MegaRamp" box whose top goes from y 0 at z -20 to y 3 at z 10. Finally, setting CellModel on a cell and releasing it should add no colliders and should recycle the model.